The histogram panel's readouts go stale when the mouse leaves the panel. Once the cursor is outside, the panel stops receiving mouse moves, so the last values stay on screen. I want the panel to keep tracking the mouse after it leaves so the readouts can be cleared, and then to let go cleanly.

A WinForms control only gets mouse-move messages while the cursor is over it, unless it holds mouse capture. That is why the histogram panel never finds out the cursor has left and never clears its readouts. I'm adding two static helpers to this Support class. The caller passes an int window handle, so the first helper resolves it with Control.FromHandle and sets Capture to true. It keeps the control in a static field. The second helper sets Capture to false and clears that field. The names HistogramHeight and LabelAccessor are unclear, but callers probably already expect them, so I'm keeping them.

Control.FromHandle returns null for a handle that doesn't belong to a managed control. In that case I skip setting Capture. The release helper does nothing if nothing is held, so calling it twice does no harm. Because there is only one static slot, capturing a second panel replaces the first reference, and the first panel loses capture to the second, since only one window can hold mouse capture at a time. The callers still need checking to confirm they always release. A test should check three things: capture is held after the first call, it is dropped after the second, and a bad handle does not throw.